The test history page currently lists results from every application that matches the query, including applications the signed-in user is not allowed to see deployment history for. It should only list test results from applications where the user has permission to view deployment history.

Right now the page calls DB.BuildTestResults_GetTestHistory with the test name, group, application id, status code and a row limit. That limit is 25 when Count is missing or does not parse, and there is none when Count is exactly "all". Every row that comes back goes straight into the StyledTable. Nothing checks whether the current user may view the application each row belongs to. So when applicationId is empty, which probably means all applications, the page shows history the user should not see.

I'll filter the results after the query, keeping only rows where WebUserContext.CanPerformTask allows BuildMasterSecuredTask.ViewDeploymentHistory for that row's Application_Id. I'll materialize the result with ToList so the later table-building code works on a concrete list. One catch is that the limit applies before the filter, so a user may get fewer than 25 rows even when more visible rows exist. Fixing that would mean changing the stored procedure, which I'd rather not do for this. A test should check that rows from an application the user cannot view are left out and rows from permitted applications still appear.